The corrosion setup for a plate decides whether the adjacent side counts as a lower part from the current compartment's type, not the adjacent one's. As a result, a plate between, say, a cargo hold and a ballast tank gets the wrong lower-part flag on one side or the other, and that skews the corrosion additions. The adjacent flag should follow the adjacent compartment's type. Separately, choosing the loading-condition list for a scenario currently empties whichever list was assigned to the caller beforehand, which may be a list the ship stores, and it should not.

Today both isLowerPartCur and isLowerPartAdj are set inside one block. That block is guarded only by curCompData.Type being BallastWaterInNormalBallastCondition, BallastWaterNotAllPermanentlyTankSite or SeaWater. So when the current compartment is ballast and the adjacent one is not, the adjacent flag is still set. When the adjacent compartment is ballast and the current one is not, the adjacent flag stays false. The comment even says so outright. I'll split the test into two independent conditions: the current flag keyed on curCompData.Type and the adjacent flag keyed on adjCompData.Type. Both keep the same height test, zPosInmm < zBtInmm + 1500, and both still default to false beforehand. The comment needs rewording to match.

In Set_Loading_Conditions, loadingConditionsArray is passed by ref and is then reassigned by reference, for example to Ship.Loads.CalneFen.LoadingConditionsBWExhange. Calling Clear() at the start works on whatever object the caller passed in. If that reference already points at one of the ship's stored lists, probably from an earlier call, the stored loading conditions get wiped. I'll assign a fresh empty ListDNVRV5LoadingCondition instead of clearing, so the previous object is never changed. I'm choosing this over dropping the reset entirely because the scenario branches that follow may not all assign, and a path that assigns nothing should still hand back an empty list rather than the stale one. That needs a look when I make the edit.

Tests should cover a plate with ballast on the adjacent side only, and with ballast on the current side only, each checked just below and at the 1500 mm limit. Another should call Set_Loading_Conditions twice with different scenarios and confirm the first scenario's stored list keeps its entries.